The ad icon type enum carries duplicate alias names, such as BoomReward, RpgReward and CureReward, on top of its own members. Each icon ends up with two names. The buy-item notice and the other boards should refer to each icon by the single name the enum defines for it.

In BuyItemNotice, the switch on the item ID calls AdVedioCallBack.Instance.ShowDelayIcon for three items. Grenades use IconType.BoomReward, the RPG uses RpgReward, and Cure uses CureReward. Inside the IconType enum, these names are only aliases that equal grenade, rpg and hp. Because they have the same values, swapping them in does not change which icon is requested. m_index stays 2, 1 and 3 for those items.

I'm removing the whole alias block from the enum rather than keeping it "for compatibility". Keeping it would leave two spellings for every value, and callers would keep drifting between them. Once the aliases are gone, any place that still uses them stops compiling. So every caller has to move in the same pass: GoldGiftBoard, GoldenStatic, MainUiControl, the SucessBoardManager variants and PlaySkills. I still need to search for any other use of the old names, including string-based lookups by enum name, because those would not fail at compile time. Nothing behavioural should need a test beyond a clean build and checking that each board shows the same icon as before.